Several native-wrapper base classes in the BelneNor namespace expose an IsEmptyWrapper property that never reports anything useful. It is a get-only auto-property that is never assigned, so it always returns false, even when the wrapper holds no native object or its pointer has been swapped out. Callers that check IsEmptyWrapper before touching the native object get a wrong answer. The property should reflect whether the wrapper currently holds a native pointer, and it should stay accurate after the pointer is replaced or released.

Each of these wrapper bases stores its native object in an unsafe field, m_ptr, and has ReplaceNPtr to swap that pointer and its owner flag. The comments say deleting the existing object first is opt-in via needDeleteExistingObj. IsEmptyWrapper, though, is declared as a get-only auto-property. Its compiler-generated backing field can only be set from an initializer or a constructor, and I believe no constructor sets it, though I should confirm that. Either way it would be fixed at construction time, so it drifts from the real state as soon as ReplaceNPtr or TryDeleteNObj changes m_ptr.

The fix I prefer is to compute the property straight from m_ptr, returning true when it is null. I could instead add a settable backing field and update it in ReplaceNPtr, the constructors and the delete path. That adds several places that must stay in sync, and missing one brings the bug back. Deriving it from m_ptr removes that risk. Since m_ptr is a pointer, the getter needs an unsafe block, the same as the other pointer members. I apply the same change to every base class that declares the property, including the one wrapping MbRemoveOperationResultParams, so they all behave the same way.

There is one point I still need to check: whether TryDeleteNObj resets m_ptr to null after freeing. If it does not, IsEmptyWrapper would report false for a deleted object. Tests should cover three cases: a wrapper built around a null pointer reports empty, one built around a real pointer does not, and ReplaceNPtr with a null pointer makes it report empty, for both values of needDeleteExistingObj.